Two things in the command-line tool are not pinned down by tests. Encrypting the same text twice with the same password (`-c … -p`) should not give byte-identical files, yet nothing checks that. The signature written by `-f` is only ever checked by the tool's own `-vf`. It should also verify as a standard base64 RSA/SHA-256 signature against the public certificate. Both matter because the library's encryption format and its file reading are being reworked.

The password test today encrypts to c.bin, decrypts it to d.txt and compares the text. It then checks the wrong-password message and the argument errors. Until now the library builds the key and IV only from the password and its hashes, so the same text and password always give the same bytes. The library is moving to a random salt stored at the start of the content, with the header version going from 1 to 2. That makes output vary per run, and I want a test to hold it there. I can't compare against a fixed expected ciphertext, because the output is now random. Instead I encrypt the same text again to c2.bin and assert that its bytes differ from c.bin. The existing round trip still shows that the salted format decrypts. The wrong-password message on c.bin must also keep appearing.

For signing, the `-f` then `-vf` pair only proves the tool agrees with itself. A shared mistake in both paths, or a short file read, would slip through. So, right after `-f` and before the test appends "." to the text, I check the signature independently. I load test.cer into X509Certificate2 and cast its PublicKey.Key to RSACryptoServiceProvider. Then I call VerifyData over the file bytes with "SHA256" and the base64-decoded contents of firma.txt. This needs a using for System.Security.Cryptography. The cast probably holds on the framework the tests target, but that still needs a look.